Exporting dimension styles and their text styles into a library file does not round-trip. The export writes the records under the same starred key names the live configuration uses. The import side reads library records under plain "DIMSTYLE" and "TXTSTYLE" paths, so exported styles are not found when the library is loaded again. Library files should store dimension and text style records under the plain keys, while the live configuration keeps its starred keys. That way a style written out from one drawing can be read back into another.

Right now, when a dimension style is exported to the library, the code does a few steps. It makes sure the referenced text styles (dimtxsty and dimtxsym) and the dimension style itself are present in the configuration. It does this by calling Ath.styleTxtExport or Ath.styleDimExport. Then it copies the resulting configuration record into libFp, and then it either clears that configuration entry or restores whatever was there before. The copy uses the same key path for both sides. The record is read from Main.cfgGet with "*TXTSTYLE*" or "*DIMSTYLE*" and also written into libFp under that same starred path.

The starred names belong to the live configuration namespace. The library file uses its own plain names. The loader reads from the library with a key path of "DIMSTYLE" plus the sub-record name. It now writes that record into the configuration's "*DIMSTYLE*" before calling dimStyleLoad. So the writer and reader of the library disagree. Whatever the export puts under "*DIMSTYLE*" in libFp is never picked up by a lookup on "DIMSTYLE". The fix on this side is to change only the libFp.set key to "TXTSTYLE" or "DIMSTYLE" in all six branches. The Main.cfgGet and Main.cfgSet calls keep their starred paths, because they address the live configuration.

I could instead make the loader read the starred names from the library. That would spread configuration-internal naming into the file format, and the loader is already being changed to translate plain to starred at the boundary. Keeping plain names in the file and starred names in the configuration gives one clear translation point in each direction. The text style branches still pass the record through dimStyleToCfg before storing, and the dimension style branches still store the configuration record as is. I am not changing that conversion.

Edge cases are the branches that save and restore. When the style already exists in the configuration, the code saves the current DataItem, clears the entry, exports, copies, and then puts the saved data back. The copy must still read from the starred configuration key between the export and the restore. So only the destination key changes, and the ordering stays the same. The paths for dimtxsty and dimtxsym need the same treatment, including the else-if branch for dimtxsym. Probably any libraries already written with starred keys will no longer be found. Whether old files matter still needs a look.

A test should export a dimension style that references a text style and then inspect libFp. It should confirm that entries exist under "DIMSTYLE" and "TXTSTYLE" with the style names, and that nothing is written under the starred keys. It should also check that the configuration's starred entries are back to their prior state in both the pre-existing and absent cases. Finally, it should reload the library and confirm dimStyleLoad receives the same record that was exported.